The static projection for Windows.System.Profile.AnalyticsInfo calls into its ABI helpers through activation-factory references, probably ones that are not defined anywhere, so the class either fails to build or cannot reach the runtime class. `DeviceForm`, `VersionInfo` and the members from the newer statics interface should all work. Each factory should be fetched lazily and then cached.

`DeviceForm` and `VersionInfo` pass `_objRef_Windows_System_Profile_IAnalyticsInfoStatics` to `IAnalyticsInfoStaticsMethods`, but that reference is probably not declared for this class. Other statics in this namespace, such as RetailInfo, SmartAppControlPolicy and SystemSetupInfo, are getting an expression-bodied property that calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the interface IID, and keeps the result in a shared `_staticsObjRef`. AppApplicability and HardwareIdentification instead use a double-underscore backing field. AnalyticsInfo is different because it needs two factory references: the original statics interface and `IAnalyticsInfoStatics2`. The second one is probably used by members further up the file.

A single shared `_staticsObjRef` cannot hold two different interface references. I could declare two named backing fields, but the C# `field ??=` form gives each property its own storage without adding more member names, so I'll use it for both. Both activate "Windows.System.Profile.AnalyticsInfo" with their own IID from `ABI.InterfaceIIDs`. If two threads touch a property for the first time at once, `??=` may activate the factory twice; the last write wins and only one reference stays cached. The build must succeed, and a test should check that `DeviceForm`, `VersionInfo` and a Statics2 member each resolve.